When a saved music setting string is loaded, the "stop all music" choice is not applied to the sound system. The town, place and UI music flags get pushed while the old stop state is still in effect. After loading, the sound system should reflect every saved choice, including stop-all.

Today the parser splits the setting on commas, dropping empty entries, and sets the flags in index order. The first three go through the properties isPlayTownsMusic, the place flag and isPlayUiMusic, so each one is pushed to the sound system. The fourth entry is written straight into _isStopAllMusic. That field write is not pushed to the sound system here. Worse, the three earlier pushes ran while the field still held its previous value. So a loaded stop-all setting takes no effect, and the place flags are pushed against a stale stop state.

I'll parse stop-all first and assign it through the isStopAllMusic property, so it is pushed too. Only then do the other three run, and they see the new stop state. Moving the write to the end and switching it to the property would push stop-all, but the three place pushes would still run against the old state. That is why the order matters, not just the property.

The size guards stay as they are. Missing trailing entries still leave the earlier values alone. With three or fewer entries, stop-all is not touched at all.

I should confirm that the isStopAllMusic setter actually pushes to the sound system and has no side effect that breaks when it runs before the place flags. A test should load a string whose fourth entry is "1" and check that stop-all reaches the sound system, and that each place push sees the updated stop state.